The running depth for stacked alert views drifts downward over time. Every close lowers it, including closes of views that have a fixed depth and never raised it. After a few such closes, new stacking alerts can land at or below depths that are already in use, and they draw under older views. Closing a view should lower the running depth only when that view actually took a stacking slot. Separately, the bulk close-by-name method tests the node's name for null when it should test the node itself.

Today `CurAlertDepth` starts at 500. It goes up by one only in the branch of Alert that handles views without a fixed depth. That branch increments the counter and sets `ViewPanel.depth` from it. The close path, though, decrements `CurAlertDepth` every time, whatever kind of view is being closed. Closing a fixed-depth view therefore takes away a slot it never added. The counter slides down, and later stacking alerts get depths that collide with or sit below views that are still open. The doc comment on `CurAlertDepth` even says every CloseAlertView lowers it, which is the behaviour I'm fixing.

I'll keep a per-instance list of the GameObjects that took a stacking slot, initialised in the constructor next to the other collections. I add the view to it right where `CurAlertDepth++` happens. In close, I decrement only if removing the view from that list succeeds. That also covers a double close of the same view: the second close finds nothing to remove and leaves the counter alone. A boolean flag on the view would be an alternative, but the list matches the existing style of instance collections like `AlertNameList` and `CloseCallDic`. Whether Alert can ever add the same GameObject twice probably needs a look. List.Remove only takes out one entry, so repeated adds would need repeated closes. The doc comment needs rewording to say only closing such a view lowers the count.

While I'm in the name-matched bulk close, `Node.name!=null` is the wrong guard. It dereferences the node before checking it, so I'll test `Node!=null` instead.

A test should open one stacking view and one fixed-depth view, close the fixed one, and check that `CurAlertDepth` stays unchanged. It should also close a stacking view twice and check that the counter drops by exactly one.